The motor-cycle test has to load a save under a fresh GUID name because the game keeps its saves for the whole process. It also leaves LeftShift held when it ends. Each test should start from a clean game and leave nothing behind, so tests stay simple and independent.

Today MotorCycleOnlyReachesBoughtMotorsAndTheSpecialOnesAfterTheBest opens with "load motors-" plus a new GUID. The comment says this gives it a save of its own, since saves last for the whole process. That is a workaround, and the System import is only there for Guid. The host's shutdown now steps the engine and then calls GameScene.Exit before it destroys every object, so a host started after it, such as a test, probably begins anew. With that in place the test can just run "drive 1" like its neighbours, and the using System line goes.

The test also ends after "press LeftShift" without a matching release. A held modifier could leak into whatever runs next if input state outlives the test, so I release it at the end. The assertions on the TapMotor sequences stay as they are. They should still hold on a fresh save, where no motor is bought at first.